Several local variables on the overview page have names that don't say what they hold. The biggest offender is the familiar card, where a boolean named "ed" decides whether the label reads "dismissed" and how the call button looks. Its comments only say "the ed path", so a reader cannot tell what that path is without working it out from the code. The free blood-slot count and one fully qualified Array call are also unclear or inconsistent. Please rename these so the page reads plainly, with no change to what players see. This is part of a wider naming tidy-up across the window pages.

The familiar card's Draw method computes a boolean as the negation of HudData.OnEclipseFor("fam") and calls it "ed". That value drives three things. It decides whether a bound familiar's label can read "dismissed" instead of "bound". It decides whether _out takes f.Live into account. It picks the call button's glyph colour and tooltip. The comments around it speak of "the ed path", which repeats the name without explaining it. My reading is that the flag is true when fam is served by the live link rather than by Eclipse. So "linked" describes it, and the comments can say "while the link serves fam" and "off the link". That is only my inference from the negation. Before committing to the wording, I should confirm what OnEclipseFor means.

I keep the logic exactly as it is and only rename. The label expression stays the same. A null f reads "Familiar". A bound f reads "bound" unless linked is true and f.Live is false. An unbound f reads "Familiar". The _out rule also stays: _out is true whenever the familiar isn't linked, and otherwise follows f?.Live, defaulting to true when Live is missing. Swapping names only keeps these edge cases intact. I considered flipping the flag to the positive OnEclipseFor value to remove the leading negations. I decided against it, because every use would have to be inverted, which risks a behaviour slip for little gain.

In the blood to-do row, the count of free stat slots is called "open", while the text it builds says "free". Renaming it to "free" makes the variable match the message. The arithmetic stays the same: Slots(false) minus the chosen stat count. A row appears only when the result is above zero, and the plural "s" is added only when it is above one. In the profession grid, one call is written as System.Array.IndexOf. Array is probably in scope already through a using directive, and if it is, the shorter form is consistent with how other code refers to it. I need to check that no local or member named Array would make the unqualified name resolve to something else before dropping the namespace.

The same kind of cleanup is happening in the familiars page (short_, full_, out_), the echoes page (crow, cc, ct, bk, ck) and the top bar (pad, idle). Those are separate edits. The only overlap to watch is that the FamiliarsPage comment says it mirrors the label rule in DrawCurrent. After this rename the two pages use different names for related ideas, so the wording of that comment should still make sense.

Nothing here touches public members, so no other file needs updating because of this page. Every rename is local to one method, and a local that clashes with another local in an enclosing scope is a compile error in C#, so a build will catch any collision between locals.

A test, or a manual check, should confirm identical output in the familiar card's main states. Those are: null familiar, unbound, bound and Live on the link, bound and not Live on the link, and bound while OnEclipseFor("fam") is true. For each, the label text, _out, the call glyph colour and the tooltip should match before and after. For blood, the cases are zero, one and two free slots: no row, singular "slot", and plural "slots".